The audio controller never plays real sound today. Every effect or music clip it asks for comes back as an empty placeholder that only carries the requested name. Clips should instead be the real audio assets bundled with the game, looked up by that same name, so effects and background music can actually be heard.

At present, when a clip name is not yet in mClips, the lookup builds a new AudioClip with nothing in it, sets its name to clipName, caches it and returns it. Nothing ever fills it with audio data, so mSoundSource and mMusicSource play silence. The class summary even describes the clips as blank placeholders. The fix is to load the asset by name from Resources on the first request, cast it to AudioClip, and keep the same dictionary cache so later requests skip the load.

One edge case is a clipName with no matching asset. Resources.Load then returns null, and that null goes into mClips. Every later request for that name returns null without trying to load again. The callers probably need a look to check how they handle a null clip. The summary comment also has to change, so it says clips come from Resources. A test should request a known clip twice and check that it has real content and that the second request returns the same cached instance. It should also pin down what a missing name returns.